When the last two UFOs die in the same frame, for example from one rocket blast, the prize does not appear where the last UFO was. The count never sits at one. The prize should always drop exactly where the final enemy was removed, however many die together.

Right now the prize position comes from `lastUFOPosition`, which the spawn comment describes as the last position recorded while one enemy remained. That works when enemies die one at a time. If two are removed in the same frame, the count goes from two straight to zero, and the value is probably stale or never set for this wave. The prize then spawns somewhere unrelated. I could record a position every frame whatever the count, but enemies move between frames, so that still lags. The exact moment that matters is removal. `RemoveUFO` receives the dying object, so I capture `ufo.transform.position` there before removing it from `mObjects`. The spawn branch still forces z to 0, and I update its comment to match.

When several enemies are removed in one frame, the last call wins. So the prize goes to whichever enemy is removed last, which is the natural reading of "last one". The test should kill two UFOs and let frames pass. It then records the fourth UFO's position, kills the third and fourth in one frame, and asserts that the prize appears at that recorded position.